In the IFC entity constructors, the local that holds the parsed name attribute has unclear names: `_thecc` in IfcWallStandardCase, and `_tt` or `_thecc` in the related wall and window classes. Readers can't tell what it holds. It should be named consistently and descriptively, with no change in behaviour.

In the IfcWallStandardCase constructor, `_thecc` starts as null. When `cnt == 2` it is filled from `Function.ConvertIfcText(hs)`, and at the end it is assigned to `Name` under the 名前 comment. So it is simply the entity's name, but the identifier says nothing about that. IfcWallType and IfcWindow use the same `_thecc`, and IfcWindowStyle uses `_tt`. I want one meaningful name, `_theName`, across all of them, so the parsers read alike.

This is a pure rename of a local variable. No fields, no signatures, and no parsing logic change, and the null or empty-string initial values stay as they are. I need to catch every use in each constructor: the declaration, the assignment in the `cnt == 2` branch, and the final `Name` or `_name` assignment. Otherwise the file won't compile. A test should confirm that parsed names for these entity types come out exactly as before.